When the lobby loads, its setup code overwrites the mailbox's tab configuration: it regroups the four tabs and forces "heroes and runes" to be the tab checked at the start. The mailbox should instead open exactly as its prefab defines, so the prefab is the only place this is set.

Right now `WireMailTabs` looks up `OnCheck_HeroRune`, `OnCheck_GoldGem`, `OnCheck_Stamina` and `OnCheck_FriendShip` by name under the mailbox transform. It sets each tab's `radioButtonRoot` to that transform and sets `startsChecked` on each, true only for HeroRune. I could change which tab gets `startsChecked` in that code, but that keeps the prefab's values dead and the wiring in two places. It also leaves a `transform.Find` that fails if a tab is ever renamed. So I'm dropping the method and its call and keeping only `WireQuest`. The method name `WireMailAndQuestScreens` is probably declared elsewhere as a partial, so I leave it alone and just narrow the summary comment. Before relying on the prefab, I need to check that it already groups the four checkboxes under one radio root and marks a starting tab. Otherwise the tabs stop being exclusive or none starts checked.

The mail tests carry the behavioural change. The test that claims mail 30 should find it right after opening the mailbox, with no tap on GoldGem, which probably means the prefab's start tab shows it. The test that claims mail 32 now has to tap `OnCheck_HeroRune` first, since that tab is no longer forced on.